The custom controls leak GDI resources. Every OnPaint call creates new pens, gradient brushes, solid brushes and paths and never disposes them, so they are freed only when the garbage collector gets to them. A control that repaints often can build up GDI handles and may eventually fail. Each paint should release what it creates once it finishes drawing.

In this cylinder-style control, OnPaint builds a black outline Pen, two LinearGradientBrush objects (br for the body and waterbr for the water, both shaped with SetSigmaBellShape) and a transparent SolidBrush for the background. None of them is disposed. Each wraps a native GDI+ object, so every repaint holds native handles until finalization runs. The other controls in the library follow the same pattern with their own pens, brushes, paths, and in one case an off-screen Bitmap and Graphics, so I am fixing the whole set together.

I plan to use C# using declarations instead of wrapping the drawing in nested using blocks. A declaration disposes the object when its enclosing scope ends, and each object is only needed until OnPaint returns, so that lifetime is correct. It also leaves the indentation and the order of the drawing code alone. Explicit Dispose calls at the end would be skipped if an exception were thrown during drawing. pe.Graphics belongs to the caller and must not be disposed. Rectangles are structs and need no disposal. A test should check that repeated paints do not grow the process's GDI handle count and that the rendered output stays the same.